When a download-and-configure work item fails because authentication fails, the device isn't supported, or calibration isn't found, the item still ends up reported as plain Faulted. The specific status should survive the failure so users can see why the device was rejected.

Right now the calibration path sets a specific status and then throws "Calibration not found". The catch block in the download-and-configure work item unconditionally sets CurrentStatus to Faulted, so that specific status is lost. The comment above the calibration check even says so. Authentication failures and unsupported devices probably follow the same set-then-throw pattern elsewhere in the method. Only the catch is in the way, so only the catch needs to change.

I'd rather guard the overwrite in the catch than stop throwing from those checks. The throw still gives logging and lets the caller see the failure, and the catch still rethrows. The catch will keep CurrentStatus when it is already AuthenticationFailed, DeviceNotSupported or CalibrationNotFound, and set Faulted otherwise. Cancellation and other failures stay Faulted. The comments describing this behaviour need updating too. A test should check that an uncalibrated device ends as CalibrationNotFound, an auth failure as AuthenticationFailed, and some other exception as Faulted, with the exception still rethrown in every case.